Horizontal data scrolls get the wrong content height: it is taken from the base width, so the scroll area is sized wrongly whenever the viewport isn't square. Separately, with exactly one cell, an out-of-range computed index isn't clamped back to that cell. Both should behave correctly so layout and index lookups stay in range.

When the model recalculates its content size for eScrollDirection.Horizontal, the length is the sum of cell widths plus left and right padding, but the cross-axis uses mScrollBaseSize.x. That should be mScrollBaseSize.y, mirroring the vertical branch, which keeps mScrollBaseSize.x as the width. Both branches also write straight into the mScrollSize field. I'll assign through the ScrollSize property instead, so that whatever the property does on set probably runs too. I still need to check what the setter actually does before relying on it.

In the two index-lookup methods, the final clamp only fires when mCellDatas.Count > 1. With a single cell, an index of 1 or more is returned unchanged and would overrun the list. Changing the guard to Count > 0 clamps to the last valid index for any non-empty list and still leaves the empty case alone. Tests should pin down the horizontal size for a non-square base size, and one-cell lookups past the end returning 0.